The world-war test that checks viewing an area loads its lands currently stops at confirming that the own city and a nearby resource point show up on the map. It never exercises what a player does next: tapping a resource point. That path should open the resource point's popup, request the land's details from the server, and display what the point holds. Without coverage, a break anywhere in the click-to-popup-to-info chain would go unnoticed. The test should extend to tap the first resource point and confirm that the info arrives for that point and that the popup shows its amount.

Today the test calls World.Instance.GotoMyPosition, pumps until the land at my city's coordinates has a res whose roleId matches the client role, and then pumps until the first entry of WorldWarHandlers.RESOURCES has loaded with type TYPE_RESOURCE. That covers loading only. Tapping is handled by World.OnClick, which should bring up WorldResInfo and ask for the land's building info. The answer comes back through Game's S2CWorldLandBuildingInfoEvt and the popup fills its ResNum label.

The popup is a prefab, so I wrap the whole body in WithWorldWindows, passing "Prefabs/World/WorldResInfo" and typeof(WorldResInfo). I'm assuming that helper registers the prefab and the component type the way the world UI expects, but I still need to confirm its exact contract. Keeping the loading assertions inside the wrapper means they run unchanged. I can't simply fetch the popup and click, because the prefab's ButtonTP array of TweenPosition is presumably empty in the test setup. The popup probably indexes it when it animates its buttons. I fill it with 18 fresh GameObjects, each carrying a TweenPosition and parented under the popup's transform. The count of 18 needs checking against what WorldResInfo actually indexes. I reach the component through GameAssetCache.CachePrefabs under that same path.

To know the server has answered, I subscribe a handler to S2CWorldLandBuildingInfoEvt that captures the PBRss, then call OnClick on the resource land. I pump until the captured value is non-null and unsubscribe right away, so other tests don't keep the handler. Subscribing before the click matters, because the response could arrive within the first pump. If a Pump assertion fails, the unsubscribe is skipped. That is tolerable since the failing test is already done, though a try/finally would be tidier.

The test should pin two things. The reply must concern the tapped point, which I check by comparing told.point.y against r[1]. The popup must show the holding, which I check as r[4] formatted with ToQianFenHaoString equal to the text of World.Instance.GetWorldResInfoUI().ResNum. That formatting helper is what the UI probably uses, so the comparison avoids hardcoding separators. I'm taking r[4] to be the resource amount in the RESOURCES table, and that still needs a look against the handler.